The GameScript ball logic keeps its horizontal direction in a boolean called m_flag, which tells a reader nothing. They have to trace Start to learn that true means the ball moves right. The particle pool loop in the same file also uses a misspelled local, "partcile". Please give the direction field a name that says what true means, and fix the spelling. Gameplay must not change. This belongs to a wider naming cleanup across the project, along with the leaderboard ID and a few misspelled method names in other scripts.

Right now the field m_flag stores the ball's direction. Start sets it at random, with a value above 0.5 from Random.Range giving true. Update reads it to choose between +m_b1 and -m_b1 for the straight horizontal move. The rotation coroutine reads it to pick the sign of the per-step degree and again to accumulate the unsigned sum. It flips after every jump and again in OnRetry. The only place that says true means "right" is a comment in Start. Everywhere else a reader has to work that out from how the field is used.

The problem is only the name, so I'm renaming the field to m_movingRight. That reads correctly at each use: "m_movingRight ? m_b1 : -m_b1" and "m_movingRight = !m_movingRight" need no explanation. I considered swapping the bool for an enum or a signed int direction, since the code keeps mapping the bool to a sign. That would change how the rotation loop builds and accumulates its degree and mean touching more logic than a cleanup should. A name that matches the current true/false meaning keeps the behaviour exactly the same. I keep the existing meaning, true is right, so no condition gets inverted.

Every read and write has to change together. That covers the declaration, the random pick in Start, the deltaX calculation, both uses in the rotation loop, the toggle after rotation, and the toggle in OnRetry. The field is private by default in GameScript and is not serialized as a public inspector field. So renaming it should not lose any scene or prefab data, though a quick search for other references to m_flag is still worth doing. I also correct the local "partcile" to "particle" in the pooling loop where instances are created, deactivated and added to m_particleInstance. It is purely local.

The other scripts in this cleanup rename ID_LEARDERBOARD to ID_LEADERBOARD. That one is a public field on GameManager, so any serialized value set in a scene or prefab will probably need checking. They also rename the ShowPopup coroutine in Particle to FadeOut. Particle starts that coroutine by its string name, so the call string and the method name must match exactly or the coroutine silently won't start. In Game, readyReat, Step2Complite and compliteMosaic are renamed, and their callers and the class comment are updated with them.

Because behaviour is meant to stay identical, a test should confirm the mapping: with m_movingRight true the ball's x increases in Update, and with it false x decreases. It should also check that the value flips after each completed rotation and on retry. For the string-started coroutine, a quick play check that particles still scale down and fade catches any name mismatch.